The test for moving a structure does not move anything the way a player does. It writes new position and rotation values straight onto the saved object and runs the move command. It never drags the structure on the grid or turns it with the rotate button in the edit view. The test should go through that real edit flow. It should also check that a second turn adds to the first turn and is saved, instead of resetting.

Right now MovedStructureKeepsItsNewPlace takes a resource bush, sets PositionX, PositionZ and Rotation on its UserStructureObject by hand, and runs MoveCommand. Then it checks the saved row. This only shows that the view model saves whatever values it is given. It says nothing about the path a player takes. In that path the structure view is selected from the structure list, its grid controller is dragged, the rotate button is pressed, and the edit is ended. Any bug in how the view turns grid position and rotation into saved values gets past this test.

So I want the test to drive a real StructureView. I'll use an order board, and repair everything first so it is usable. To get a view bound to it, the runner needs a helper that makes a cell in the structure list's collection view, much like the list source does. The world loader also has to supply what structure views use: the occupied-tile grid, the path-finding graph, and the move-plane pool. Those need a look in the runner, not here. In the test, ShowOccupied goes before BeginEdit. The drag sets the GridController's Position to x 12 and z 8.5. A z value off the whole tile catches any rounding to the tile.

The edge case I care about is rotation adding up across edits. I assert 90 after the first EndEdit. Then a second BeginEdit, RotateSelf and EndEdit should give 180. After the runner is disposed, I check that x stays at 12 and z at 8.5. That also shows the second edit keeps the earlier position.